In the annual-report query for the publicity and education table (the HNZX fields), choosing fields can leave the results grid stale. If the field-choice dialog returns OK with a non-empty plain column list but an empty summed column list, the query fills nothing and the grid keeps showing the previous table. The user is given no sign that their query did not run. The query should always run: when either column list is missing, it should fall back to the full set of columns and fill the table, so the grid matches the query the user just asked for.

Right now the query method decides whether to rebuild the default column lists by checking only `sqlnone`. If it is empty, both `sqlnone` and `sqlsum` are set to the full HNZX01–HNZX24 lists, with and without `sum(...)`. A second guard then requires both strings to be non-empty before any fill happens. The comment there already says what goes wrong. If the field dialog comes back OK with a populated `sqlnone` but an empty `sqlsum`, the default block is skipped because `sqlnone` is non-empty, and the fill guard fails because `sqlsum` is empty. Nothing runs, and `TbHNZX` silently keeps the earlier result.

The cause is that the two strings are handled unevenly. `btn选择字段` clears both of them before opening the dialog, so a cancelled dialog already lands in the default branch. The half-empty case is the only one that escapes it. The simplest fix is to enter the default branch when either string is empty. Both strings then get reassigned together, and the later guard always passes.

I could instead try to build `sqlsum` from the chosen `sqlnone` by wrapping each column in `sum(...)`. That would mean parsing the alias list, and it would guess at intent the dialog did not express. I could also try to fix the dialog so it never returns a mismatched pair. That code probably lives elsewhere and needs a look, but guarding at the point of use is cheap and covers any caller. Falling back to the full lists matches what already happens on cancel, so the behaviour stays predictable.

One consequence: if `sqlsum` is empty, the user's partial `sqlnone` choice is overwritten by the full list. I accept that, because a selection without its summed counterpart cannot produce a consistent national, provincial or city fill anyway. The reverse case, `sqlsum` set but `sqlnone` empty, was already reset before and still is. The second `if` stays in place; it becomes effectively always true, but it is harmless. The comment above it should say that both strings are guaranteed set at that point, instead of describing the failure. The comment before the default block still talks only about empty `sqlnone` and would be worth widening to cover either string.

A test should set `sqlnone` to a non-empty subset and `sqlsum` to empty, run the query, and assert that `TbHNZX` is refilled with the full column set rather than left unchanged. It should also confirm that two non-empty strings from the dialog are still used as given, and that two empty strings still produce the full default lists.